The test arena that stands in for a real race scene does not behave like one. When the Gun retags the player's colliders, the car's own root loses its "Player" tag, which breaks anything that looks up the player by tag. The rocket's smoketrail prefab is a bare empty object, unlike a real effect. The arena also hides the info text up front. The fixture should match a real level closely enough that the car, weapon and race tests run against realistic objects.

Right now the car builder in ArenaLevel puts the body BoxCollider straight on the "Car" root. The Gun probably walks the player's colliders and retags their game objects. The only collider sits on the root, so the root itself ends up retagged and no longer reads as "Player". I want the body collider moved onto a child node named "proxy", using the existing Node helper at the origin, with the same 2×1×4 box. The Gun can then tag that child and leave the root alone. Rather than make the Gun skip the root, I am changing the fixture: the Gun should keep its real behaviour, and a real car probably has its colliders on child parts anyway. I need to check that nothing else in the tests expects the collider on the root, such as direct root.collider lookups or rigidbody-mass assumptions.

The rocket's smoketrail prefabs are currently built from an empty GameObject. I plan to build them with Shape("Smoketrail", null, Vector3.zero) so the trail has the same kind of visible object as the other shapes. Code that reads a renderer or similar off the trail probably needs this. The fixture also sets infoTxt inactive. I am leaving it active and letting the game code decide when it shows. Tests should check that the car root stays tagged "Player" after the Gun starts. They should also check that rockets fire and trail without errors, and that the info text can show.